Our mobile core tests only exercise a PowerShell console that the test builds by hand from a host name. Nothing checks what users actually do: open a saved PowerShell connection entry and later close it. We want coverage showing that opening such an entry starts a console with the entry's host and credentials, that it runs commands and answers prompts, and that closing the entry disconnects the console and forgets it. The prompt test should also confirm that a plain field listed after an array and a credential still gets its own answer, not only one listed first.

Today the test `Console` helper has a single constructor that takes a host. It creates its own `PowerShellRemoteConsoleSessionViewModel` over a new `WinRMConnection`, hooks `DataReceived` and the loading-state event, then creates a `PowerShellSM` and starts it. That works for the tests that drive a console directly. It cannot follow a console the program created when a connection entry is opened, and the test class ignores the `ProgramFixture` it receives, so there is no way to reach `program.Application.Consoles`.

I want a second constructor that takes an existing `PowerShellSM` and reads the view model from its `PowerShellRemoteConsoleSessionViewModel` property, with a cast to the concrete type. The host constructor then chains to it by building the machine itself, and it calls `StartStateMachine` in its own body. Chaining keeps the original order: the event handlers are attached before the machine starts, so the existing tests see every chunk and state as before. I prefer this to a flag or a factory, because there are exactly two ways to get a machine and the difference between them is only who starts it. I also store the fixture in a `program` field so the new test can look up the machine.

For a machine the program already started, the handlers attach late, so early events may be gone. The new test therefore doesn't wait on `Asked` for the first prompt. It spins until `machine.GetState()` is `AskForCommand`, runs `echo one`, checks that the console text ends with the echoed line, and then drains `Asked` with zero-timeout waits so that leftover signals don't satisfy the later wait. `Asked` is probably a counting primitive, so a drain loop seems right, but I still need to look at it.

The new test creates a PowerShell entry through `ConnectionManager` with a host, user name and password, opens it, and spins until `Consoles` holds the session. It checks that the view model's `WinRmConnection` carries the entry's host, user and password. Then it runs a prompt with an array field followed by a plain field, answers it, and checks the joined output. After `CloseConnection`, it waits for `LoadingState.OnDisconnect`, expects the machine in `Error`, and expects the session gone from `Consoles`. `TestHost.EnsureLocalDataSource` is probably needed so that creating and opening the entry has somewhere to live.

The existing prompt test puts `name` first, so it never shows that answers stay aligned once an array ends on an empty answer and a credential takes two answers. I move `name` after the array and the credential. The shell script then reads `t`, `u`, `p`, `n` in that order, and the answers become "a", "b", an empty string, "ann", "secret", "Ann". The expected output is unchanged: "Ann;a,b;ann;secret". Only the expected prompt text changes, now ending with `tags[0]: tags[1]: tags[2]: Username: Password: name: `. If the prompt code mis-sizes the credential or the array terminator, `name` will come out empty or shifted.

What the tests should pin down is this. The console comes from the entry's own host and credentials. It accepts commands and answers prompts. Closing the entry disconnects it and removes it from `Consoles`. A plain field placed after an array and a credential still gets its own answer. Whether the product code meets all of this still needs checking when these tests run; I change nothing outside the test file.